In the text-editing grid view, every access to the grid's bodies and row headers goes through an explicit cast to IGridStructure. Examples are setting the body back colour, lazily fetching GridBody, sharing grid data with the row header, and sorting by the reference-language column. The casts are noise, they make the code harder to read, and they suggest the grid type lacks members it now appears to expose directly. Please tidy these call sites so they use the grid's own members. Behaviour must not change.

Right now the code reaches `Bodies[0]` and `RowHeaders[0]` on `grid` only through `((IGridStructure)grid)`. This happens in five places. Initialization sets the body's BackColor to white, and there the result is also cast to IGridLayout. The refresh path assigns `GridBody.GridData` to the row header only when its GridData is null, because the row header shares the body's data. The `GridBody` property caches `Bodies[0]` into `gridBody`. The sort handler calls `SetSortOrderForColumn` on the body column named after the reference language. If `grid`'s declared type exposes `Bodies` and `RowHeaders` publicly, the IGridStructure cast does nothing, and the direct member access reads the same objects.

I'll drop only the IGridStructure casts. I'll keep the IGridLayout cast on the body, because BackColor is probably reached through that interface, and I haven't confirmed the body type exposes it directly. Before editing I need to check that `grid`'s type really has public `Bodies` and `RowHeaders` returning the same collections. If IGridStructure implements them explicitly with different semantics, the change could alter behaviour. Overloads or hiding members with the same names also need a look. The null-check and single assignment on the row header stay as they are, and so does the lazy caching in the `GridBody` getter.

No other file needs to change as long as the members already exist. The compiler will catch a missing member. Existing tests should still show that the body background is white and that the row header shares the body's GridData after a refresh. They should also show that grouping by ReferenceBy still sorts the reference-language column in ascending order.